The level test only checks the title and relic HUD and never a boss appearing. When a boss spawns, its name should be on screen. The test should cover this so that a missing or empty boss name fails instead of passing unnoticed.

The level test in NivelTests checks that the relic HUD and first relic text are enabled. After "wait 4" it checks that tituloNivel is hidden, and at the end it asserts Host.Errors is 0. No boss is ever spawned, so the nombreBoss label goes untested. I want to spawn the goblin boss through the Generador's crearenemigos prefabBossGob at a fixed spot, wait briefly, then assert two things: the nombreBoss Text is enabled, and Texto("nombreBoss") is not empty. Checking only enabled would miss a label that is switched on but shows nothing.

The console also needs work. If a command throws an unexpected exception, it should bump Host.Errors, so the final zero-errors assert catches boss-spawn failures. The text dump that Texto probably reads should skip text under a disabled Canvas, because an enabled Text inside a hidden canvas would otherwise pass wrongly.